The docked-game integration test only checks that docking works, then launches. It never checks what the player gets while docked. Cargo delivery to the current system (payment, removal from objectives, the "Objectives completed!" summary) and the reward for killing the galaxy's dragon (dragon flag, combat credibility, trader token, "Dragon Killed!" box) have no end-to-end coverage. Those reward paths could break without any test failing. The test should check them before launching.

The test already docks, asserts that DockedScene.instance exists and that CurrentSystem is 0, and then calls Launch and runs frames. Between those two points I can drive the two reward flows through the real singletons. For cargo, I build a LocalObjectives.PurchasedCargo whose CargoTemplate has destinationIndex 0 and rewardValue 40, so it matches the current system. I add it to PersistentData.instance.Objectives, note the money, call LocalObjectives.instance.CheckForCompletedCargo and run one frame. Then I assert that money rose by exactly 40, that Objectives is empty, and that the top scene is an ObjectivesDeliveredScene whose first entry's res contains "Cash: 40". Using rewardValue alone would miss a broken link between the value and the displayed text, so the displayed string is checked too.

For the dragon, I construct a DragonDeathModule on a bare ModuleObject and call Dead with MainShip.instance.Id. That probably stands for the player's kill; I still need to confirm that Dead attributes the kill by that id. I then assert a DragonMessageBoxScene, DragonsKilled[0] set, combat credibility up by 20, and TraderTokens equal to 1. That last check assumes the token count starts at zero in this test's fresh data, which is worth a look. After each box I call MessageBoxScene.CloseMessageBox and run a frame so that Launch still sees the docked scene on top.